The request handler that serves paged tab lists for the single-tab selector is hard to follow. Its locals have meaningless names such as num, str, str3, str4 and flag, so a reader has to trace every assignment to see which value is the current page, which is the pager command, and what the GetTabs out value means. The same vague naming appears in a few other spots in the module. I want these names to say what they hold, so the paging logic can be read and reviewed at a glance. The handler's behaviour and its JSON response must stay exactly the same.

The handler's ProcessRequest reads page, pages, pageSize and pager from the request, plus several boolean filters, portalid and search. It then works out a target pageNum. A pager value of "prev" steps back one page unless the current page is already 1 or less. "next" steps forward unless the current page has reached pages. "last" jumps to pages, "search" keeps the current page, and "first" goes to a separate branch. After fetching the tabs it serializes them into a StringBuilder and writes a small JSON object with page, tabs and numPages. Everything works. The difficulty is reading it: the current page is called num, the pager command is str, and the two output strings are str3 and str4.

I am keeping this a pure rename. num becomes page and str becomes pager, matching the request keys they come from, so each comparison reads as what it means, for example "pager == next" and "page < pages". In GetBoolValue the local str becomes value. In the tab-fetching method, the out variable flag takes the last out slot of TabSingleSelectController.GetTabs, next to a -1 argument. That slot is probably the "selected tab id was found" result, so I am calling it selTabIdFound. I will check the GetTabs signature to make sure the name matches what the controller actually reports there.

The code suggests another option: delete the intermediates entirely, or restructure the nested if/else on the pager into a switch. I am only removing str3 and str4, passing output.ToString() and the format string straight to Response.Write, because each was used exactly once and added nothing. Rewriting the branching would mix a behaviour risk into what should be a no-risk readability change. The negated "first" test and the branch order stay as they are. The format string with its doubled braces stays character-for-character the same, so clients parsing the response see no difference.

There are edge cases to keep in mind even though nothing changes. int.TryParse writes 0 to its out argument on failure, and the code then resets it to the default. Renaming the out target must not drop that reset for page, pages or tabsPerPage. The selTabIdFound local is written after the tabs check but never read afterwards. I am renaming that assignment along with the declaration so that it still compiles, and I am not changing the logic.

The same cleanup goes elsewhere in the module. In the cached lookup of module friendly URL providers, the local u becomes providers. The session key, the ignoreSession checks and the fallback to ConfigurationController.GetModuleProviders stay as they are. In the settings control, s2 becomes settingsChangedNote. It is still fetched from the SettingsChanged.Text resource with the same fallback text, and it is still appended to lblMessages only when the label does not already contain it.

For testing, the thing to pin down is that the output is identical for the same inputs. A test should call the handler with each pager value ("first", "prev", "next", "last", "search"), including the page-1 "prev" case and the page-equals-pages "next" case. It should also cover a missing or non-numeric page, and each response's JSON should match the current output byte for byte. A quick check of GetBoolValue with a missing value, "true" and an unparsable string confirms the helper still returns the same results.